When a newsstand operator presses a touch key on the till and that key's article belongs to more than one bundle configured for the station, the till opens the bundle choice window (A056). Nothing currently checks that picking a bundle there puts the right articles on the till's account. We need coverage showing that choosing the second of two bundles puts exactly that bundle's articles on the station's receipt account, with no error messages. A wrong pick here means the customer is charged for the wrong items.

A012_Scontrino handles touch key clicks through RICEZIONE_TOUCH_PULSANTE_CLICK. When the article is in more than one bundle linked to the current station (ANAARTICOLI_BOUNDED rows with CODPOSTAZIONE), it opens A056_EdicolaBundleSelezione. The articles of the chosen bundle probably end up as CONTISCONTRINO rows for the station. I want to pin that flow down end to end rather than test the selection form alone, because the risk is in the hand-off between the dialog and the till.

For the fixture I create three articles X, Y and Z under a unique prefix from Nuovo(). I create two perpetual bundles, A with X and Y and B with X and Z, both tied to AppParameters.Postazione. Article X is then ambiguous and must trigger the dialog. Choosing the second row (B) should give X and Z, not X and Y. Picking the second row, not the first, stops a default first-row selection from passing the test by accident. I clear CONTISCONTRINO for the station first, so earlier tests cannot leave stray rows.

The dialog is modal, so I use the existing AllaFinestra helper to act on it when it appears. I get the private _gridData DataGrid and simulate a real click through Control.OnMouseDown at the bounds of cell (1, 0), using reflection. That goes through the dialog's own mouse handling. If I set CurrentRowIndex directly, I would skip whatever the form does on click. I open A010_Principale, pump messages, get its A012_Scontrino1 and call the click with X's code.

The test asserts that _r._messaggi is empty, so no message box was raised along the way. It also asserts that the account, reduced to the two-letter prefix plus the last character and sorted, reads "ABX ABZ". This also checks there are no duplicates and that Y is missing. In Finally I dispose the dialog hook and clear the station's account again, so later tests start clean.